Three things in the notification script are wrong. Rain, thunderstorm, snow and Christmas weather get no temperature base of their own, so snowy weather does not read as a cold day. A transition list whose weights are all zero can leave the forecast with no next weather. And after a while some nearby kills stop being counted. The fix is for each weather to get its intended temperature and for the forecast to always name a weather. Every new death near the player should be counted once.

The temperature switch keys on names like "RAIN", "THUNDER", "SNOW" and "XMAS". The weather string comes from World.Weather.ToString(), and the enum names are Raining, Thunderstorm, Snowing and Christmas. So those cases probably never match, and those weathers fall through to whatever default the switch has. The fix is to rename the four labels to "RAINING", "THUNDERSTORM", "SNOWING" and "CHRISTMAS". I am keeping the uppercase form, which assumes the name is uppercased before the switch; I should confirm that. Weight packs that name 'Rain' need the same rename, and the test pack moves to 'Raining'.

In PickNextWeather, WeightedPick can probably return null when no entry in the list has a positive weight. That null is then returned as the next weather, and the bulletin code's fallback through cachedNextWeather does not catch it. When the pick comes back null I return the current weather instead. That matches what already happens when a weather has no transition list at all, and I will update the bulletin comment to say so.

For kills, _processedDeadPeds holds ped handles that are never removed. The game reuses handles, so a ped that spawns later with an old handle and then dies is silently skipped. Before scanning nearby peds, I will drop every handle for which DOES_ENTITY_EXIST is false. While a body still exists its handle stays in the set, so it cannot be counted twice.

For tests, the Fahrenheit test should switch to Snowing and expect a cold-day bulletin in a range derived from -2 °C. MinTime and MaxTime are set to 1 so that a second bulletin arrives quickly. The forecast test should use 'Raining'.